The AMC plan benefit kinds are named in a way that misleads. "Discount" actually means a percentage off the item price, and "CashBack" means a fixed amount off. That is the opposite of how the Custom offers read, so the code is easy to get wrong. The names should say plainly what each kind does, with no change in the amounts customers are charged.

Today the AMC branch of the offers view model computes `DiscountTotal` as `serviceItem.TotalPrice * deal.OfferValue / 100` when `BenefitType` is `AMCBenefitType.Discount`. It uses `Math.Round(deal.OfferValue, 2)` when the type is `CashBack`. A comment has to explain that these names run backwards compared with the Custom branch, which shows the names are the real problem. Swapping the logic to fit the names would change what customers pay. Keeping the names and adding more comments leaves the trap in place. So I rename the members to `DiscountPercentage` and `FlatDiscount` and leave every calculation alone.

Every use of the members has to move together. That covers the `if`/`else if` on `discount.BenefitType`, the `switch` on `offer.AMCBenefitType`, and the other view model that builds the offer label. That label keeps showing "Cashback" with a currency value for the flat case and "Discount" with a % for the percentage case. `AMCBenefitType.Price` is untouched. I still need to check how the enum is serialized to and from the server. If it goes by name rather than by number, stored plans would stop matching. A test should pin the behaviour: a customer with a 10% engine-oil benefit checks out a 450.00 item, the payment screen shows 405.00 due with the plan's benefit listed, and after payment the benefit's remaining redemptions go down.